On the variable components form, the sick-pay basis for a month comes out wrong in two cases. If only the benefit actually paid is entered and the month's sick pay is left at zero, no insurance share is taken off that benefit, so the whole amount goes into the basis. If all the month's amounts are cleared back to zero, the basis label keeps showing the last calculated figure instead of zero. Both leave a wrong basis on screen. The share should always come off the benefit paid, and an empty month should show 0,00.

Each month's routine (month 1 in two places, month 2, and the same pattern elsewhere) reads the percentage from frmSkładnikiMiesięczne, such as nmrProcentMiesiąc1, into dblProcent. It does this only inside "If dblZmienneZasiłekMiesiąc1 > 0.0". That value is used twice: once for the insurance share on sick pay, and again at the rounding step, where the benefit paid (txtZmienneFaktycznyZasiłekMiesiąc1) has its share worked out with Format to two places and subtracted. When sick pay is zero, dblProcent stays zero. The benefit paid then loses nothing and is added in full, even though the main If runs because that benefit is above zero. The comments currently describe this as intended behaviour, but it is the bug.

The second problem is the missing Else. When sick pay, benefit paid and the insurance share are all zero or less, the whole block is skipped. Nothing writes to lblZmienneZasiłekMiesiąc1, so a user who clears a month still sees the previous basis.

One option is to move the first read of the percentage out of its guard. I'd rather not. The guard also keeps the insurance share at zero for zero or negative sick pay, and that share is part of the condition on the main If. Moving the read would change which months enter the block. The smallest correct fix is to read the percentage again right before the rounding step on the benefit paid, inside the block, next to the existing re-read of the benefit text. That leaves the sick-pay side exactly as it is. For the empty case, I add an Else that sets the label to "0,00". The literal uses a comma to match what Format(…, "0.00") produces under the Polish settings this form assumes. On a different culture the two would disagree, but the form already relies on that locale elsewhere.

The colour check after the If reads dblZmiennePodstawaZasiłekMiesiąc1, not the label. I need to confirm that this variable is zero when the block is skipped, probably through a reset earlier in the routine, so the colour agrees with the 0,00 now shown. The comments also have to change. The ones that say the deduction on the benefit paid is zero unless sick pay is positive, and the ones that say the label keeps its old values, would both become wrong. I'll rewrite them to say the rounding step reads the percentage again and that the Else shows a basis of 0,00.

The same pattern appears in the other month routines (2, 6, 8, 9 and likely more) in related files. The same two edits apply there. Month 1 is calculated in two routines, and both need the fix, or the results depend on which routine ran last.

A test should enter only a benefit paid of 1000,00 with a percentage of 13,71 and check that 862,90 is added to the basis, not 1000,00. It should then clear all three fields and check that the label reads 0,00 and is not red. A case with positive sick pay and a positive benefit should give the same result as before. A negative benefit with zero sick pay skips the block, so the label should show 0,00.